The compiled queries in the accounting services name their lambda and query variables after the wrong entity. Here, queries over AggregatePayments call each row `paymentDetail`, and elsewhere income queries say `expenseDetail`. That makes the code read as if it filters detail rows, when it actually filters aggregate payments. Rename these variables to match what they iterate, with no change in behaviour.

In this file, GetAggregatePaymentById, GetAggregatePaymentByDateAndSportBookId and GetAllAggregatePayments all run over context.AggregatePayments with Include("PaymentDetails"). Yet the range variable is called paymentDetail. A reader could easily think the Id, Date, SportBookId and Status checks apply to the included PaymentDetails rows rather than to the AggregatePayment itself. The name looks copy-pasted, and the same pattern shows up in the income, income-code and machine-detail queries.

I'll rename each variable to `payment` and leave the predicates, the Include path, the compiled delegate types and the Status cast exactly as they are. I prefer this over rewriting the query syntax form, since either form compiles to the same expression tree and the goal is only readability. Lambda parameter names have no effect on the generated SQL, so behaviour should be identical. The only risk is a missed occurrence inside the query-syntax block, and the compiler would catch that. Tests that fetch by id, by date plus sportbook, and the active-only listing should still pass without modification. No new test is needed beyond confirming the build.